The tournaments board has two display problems. When teams have equal points, they share one rank, so one avatar slot gets overwritten and another keeps an old picture. Every team should get its own row, with tied teams in team order. Also, when the tournament data fails to load, the modal closes but the screen stays darkened and unusable. It should be handed back clean.

In the loop that fills `AvatarsTeams`, each team's slot comes from `TeamsInfo.Instance.GetPosOfTeam(TheTeam)`. Tied teams get the same position, so they all write to `AvatarsTeams[CurrentPos - 1]`. The last one wins, and the slots after it keep stale sprites. Sorting all the teams again would be heavier than needed. Instead, for team `i` I count the earlier indices `j < i` (via `GetInfoByIndex`) with equal `Points` and add that count to `CurrentPos`. Tied teams then spread across consecutive rows in index order. This probably relies on `GetPosOfTeam` returning the first position of the tied group, which I should check.

The failure branch logs `ModalTournamente_FailedData` and hides `Container`, but it never turns off `CanvasManager.Instance.GlobalBlackOverlay`. I'll deactivate the overlay before returning.

Tests should pin down three things. With all teams at zero, the rows follow team order. After one team scores 25, that team is first and the rest keep their order. With an unreachable server, the tournaments text is absent and the overlay is inactive.